Across the loading and asset-update code there is a scattering of leftover noise: doubled semicolons, redundant casts and ToString calls, pointless temporaries, and a call whose result is thrown away. It makes the code harder to read and review, and it should be cleaned up with no change in behaviour.

In AssetPackManagerEx, the loop that copies entries from oldList into _packTasksDownload has a stray second semicolon after the Add call. Near the end of the update thread procedure, complete is boxed into a local object named result purely so it can be passed to m_eventUpdateThreadCompleted. The delegate probably takes an object, so passing complete directly boxes it just the same and the temporary adds nothing. I'm doing this as one sweep across the related files rather than piecemeal. Elsewhere that covers ToString on values that are already strings, casts that repeat what the compiler already infers, a copy held in a variable used only once, and a GetValue whose result is discarded.

Nothing here should change behaviour. The callback still runs on the worker thread, and the log call after it stays as it is. The one thing to confirm is that GetValue has no side effects before I drop the discarded call. A test should pin down that the completion callback still receives the same value and that the download-task map still ends up with the same entries.